A space whose wall is split into several boundary segments, for example by a column standing against it, gets too small a wall perimeter in the illumination calculation. Only the first piece of that wall is counted and the rest is dropped. Every stretch of wall that bounds the space should count, so that the calculated perimeter and the results built on it are right.

When the calculation walks the boundary segments of a space, it casts each segment's element to Wall. It adds the segment's curve length only if that wall's Id is not yet in wallIdArray. The comment says this on purpose: each wall counts once, by the length of its first segment. That goes wrong when a column breaks a wall. Revit then returns the wall as two or more segments with the column's own segments in between, so the later wall pieces add nothing. I will drop the "not already seen" check, so every segment bounded by a Wall adds its length. I keep adding the Id to wallIdArray, since it is probably used further on, though that still needs a look. Column segments are not Walls, so they stay out of the perimeter.

The test takes a 4 by 5 m space and splits its first 4 m wall around a 400 mm column into two 1.8 m wall segments with three column segments between them. It should pin dWallPerimeter at 17.6, which is 3.6 + 5 + 4 + 5. The old rule gives 15.8, so the test separates the two behaviours.